In this medical record form, pressing Ctrl+S always runs the save, even when there is no loaded record, the record is cancelled, or the form is read-only. The Add button also still creates and saves a new entry in read-only mode. Read-only forms and cancelled records should not be changed by either path.

Right now ProcessCmdKey maps Keys.S | Keys.Control straight to btnSave_Click(this, null) with no checks. btnThem_Click builds a new MedicalRecord_SoDatVong, inserts it at once and reloads the list to open it. So a read-only form can still gain new rows through Add, and Ctrl+S can save a cancelled record (IsHuyGiay not 0), save when MedicalRecord_SoDatVongID is not above 0, or save on a read-only form. The save button itself is probably gated elsewhere, but the shortcut skips whatever gating that is.

I'll guard the shortcut with the same conditions: ID > 0, IsHuyGiay == 0, and not IsReadOnly. The handler should still return true so Ctrl+S is always consumed. In btnThem_Click I'll return early when IsReadOnly. It still needs a look whether the button enablement elsewhere uses exactly these conditions. Tests should check that Ctrl+S does nothing on a read-only form, on a cancelled record, and with ID 0, and that Add adds no row when the form is read-only.